In the graveyard scene's setup code, one local variable is named `gameController`. It is reused as a scratch holder for several unrelated scene objects: the pause button, the screenshot button, the experience bar and the top background strip. The name suggests it refers to a central game controller, so readers misread what the code is doing. I want this variable renamed to something neutral that says it is a generic, reused GameObject handle. The scene must behave exactly the same: the same objects are looked up, the same listeners are wired and the same scales are applied.

In the setup method of `Graveyard`, a local `GameObject gameController` starts as null. It is then assigned in turn from `GameObject.Find` for "/graveyard/pause", "/graveyard/screenshot", "/graveyard/experience1" and "/graveyard/up_bg". Each time it is used briefly. For the two buttons, it supplies the `CCPlaneClick` component that gets `AddListenerMethod`, and `SetTouchRect` is also called on the pause button. For the experience bar, it supplies the `UIProgressBar` and is passed to `Utils.Map3DPlaneTo2D`. For up_bg, its `transform.localScale` is rewritten. None of these objects is a game controller. The name is left over or just wrong, and it misleads anyone reading the startup code.

The fix is a pure rename. I am choosing `go`, the short conventional name for a throwaway GameObject reference. It fits because the variable is deliberately reused and holds nothing meaningful past the next line or two. The other option would be to split it into separate, well-named locals, such as one for the pause button and one for the experience bar. That is more churn than this asks for. It would also change the structure of the method, when the goal is only to remove the misleading name. `btnClick` already follows the same reuse pattern, so one short scratch name matches the local style.

I need every use inside this method to change, not just the declaration. That covers the declaration, each `Find` assignment, each `GetComponent` call, the argument to `Map3DPlaneTo2D`, and both uses inside the up_bg scale expression. The up_bg line reads `transform.localScale.z` back from the same object it is writing to, so both references on that line must be renamed together. Before settling on `go`, I should check that nothing else in this method already uses that name, such as a field or an outer local. A clash would be a compile error, and shadowing a field would quietly change which object is used. The variable is local, so no other file can depend on it.

Edge cases are the same as today. If any `Find` returns null, the next `GetComponent` or `transform` access still throws in the same place. The rename neither adds nor hides that.

There is no new logic to test. The check that matters is that the project compiles with no leftover `gameController` reference in this method. Then a quick run of the graveyard scene should confirm three things: pause and screenshot still fire `OnClick` with their tags, the experience bar still scales and maps to the same rect, and the top background still stretches to screen width.